The logic that selects the playing row and the Next row in the playlist exists twice. The deactivate handler has a commented copy inline, and a separate `UpdateListSelection` helper in the other form file has an uncommented one. Both suspend redraw, clear the selection, select the two rows, repaint, and reset the range-selection anchor. If one copy is edited without the other, the list would behave differently depending on whether the window lost focus or Play was pressed again during playback. I want a single definition that both paths use, with the selection behaviour exactly as it is today.

Under `if (!preventClear)`, the handler here turns painting off with `WM_SETREDRAW` false and clears the selection. It selects `PlayIndex` if it lies inside `Items.Count`, and selects `NextIndex` if it is in range and differs from `PlayIndex`. It then turns redraw back on and calls `Refresh`. Finally it sets `selectionAnchor` and `selectionCurrent` to `NextIndex`. `UpdateListSelection` in the other file does the same steps in the same order, and its own comment says it mirrors `Form1_Deactivate`. The problem is only the duplication: the two copies match now, and nothing keeps them matching.

I'll keep one copy. I'll put `UpdateListSelection` in this file, beside the handler, and carry over the existing comments, because they explain why redraw must be re-enabled and why the anchor moves to the next track. The handler's branch then just calls it, and the copy in the other file goes away. I could instead have the handler call the existing helper where it sits, but then the comments would drift away from the code or have to be copied over anyway. Keeping the definition next to the handler it came from seems tidier. Both files are probably parts of the same partial form class, since the other copy reads `ListBox_PlayList` and `PlayIndex` directly. I still need to confirm that, so that the Play-while-playing caller resolves to the moved method and the build doesn't see two definitions.

The edge cases stay as they are. If `PlayIndex` is -1 after Stop, only the Next row can be selected. If `NextIndex` equals `PlayIndex`, one row is selected. If `NextIndex` is out of range, the anchor still becomes that value, exactly as both copies do now. No check or step order changes. Existing playlist tests should pass unchanged. A test that runs Play, clicks a row, scrolls, and stops would catch a stuck redraw or a lost selection, because the count labels and the ⇧/⇩ arrows should keep following the list through all of those steps.